When the client host reports Connected, a handler that tries to send an HL7 message right away through SendHL7Async fails, because the connection is announced before it can actually be used. Subscribers should be able to send from inside their Connected handler.

In the client's connect loop, RaiseStatus(HostStatus.Connected, ...) fires as soon as ConnectAsyncCancelable returns and cancellation has not been requested. Only after that are the backoff reset, the session object built, and _session assigned. Any StatusChanged subscriber that reacts to Connected by calling SendHL7Async probably finds _session still null or pointing at the old session, so the send fails or is lost. The cause is the order of these steps, not the connect itself.

I'll raise Connected just after _session = session and before session.Start(). I won't move it after Start(), because receive events could then arrive before the Connected notification. Resetting delay to InitialRetryDelayMs stays where it is. A comment will note that this ordering is deliberate. A test should start a listener, subscribe to Connected, call SendHL7Async inside the handler, and assert that the server receives the message.